ApplyDefaults in the JPEG2K format code registers every default control parameter through a method called B on ImGearFormatParameters. The name says nothing about what it does, and the format classes that call ApplyDefaults are moving from one-letter members to descriptive names. JPEG2K defaults should be registered with a clearly named add operation on the parameter collection. Every parameter name, default value and the order of registration must stay as they are, so that loading JPEG2K images behaves exactly as it does now.

Today ApplyDefaults takes an ImGearFormatParameters and calls FormatParameters.B eighteen times. Each call passes a new ImGearControlParameter built from a StringTable.ReadString index and a default value. The defaults are 0 for Resolution, -1 for Layers, -1.0 as a double for TargetRatio, 64 for ResolutionLevels, an empty Double[] for LayerRates, and 0 for PrecinctWidth, PrecinctHeight and Threads. The remaining entries are enum members, three more 0 values, or true. The comments explain two of these choices: ReadParameters unboxes TargetRatio with a (double) cast, and NativeOptions reads the Length of LayerRates.

The problem is only the name B. It is unclear what it means, and readers have to look up the collection type to learn that it appends a parameter. The callers are already changing in the same way. Their format-info fields are becoming formatId, formatName, fullFormatName, defaultExtension and mimeType, and the parameters field passed into ApplyDefaults and ReadParameters is becoming parameters. Elsewhere RDB.BEGIN becomes RDB.Begin and ImGearResolutionUnits.INCH becomes INCHES. The collection's append method is probably being renamed to Add in the same way. If so, calls to B stop compiling, and this method has to follow.

I will change each call to FormatParameters.Add and leave everything else alone. I could keep B as an alias beside Add, or wrap the eighteen calls in a local helper, but neither adds value: an alias keeps the unclear name alive, and a helper hides a flat list that reads well as it is. The arguments, the ReadString indices, the literal types and the comments stay exactly as they are. The -1.0 literal matters most here, because writing -1 would box an int and break the (double) unbox in ReadParameters.

I still need to check ImGearFormatParameters itself. Add should have the same meaning as B: append, rather than replace by name or reject duplicates. If its duplicate handling differs, repeated ApplyDefaults calls could behave differently. I also need to find every other caller of B across the project, since other formats' ApplyDefaults methods probably use it too and must change together. The cast in ReadParameters and the Length read in NativeOptions stay unchanged.

A test should call ApplyDefaults on a fresh collection and then ReadParameters. It should assert that each of the eighteen parameters is present and in the same order. It should check that TargetRatio comes back as a double -1.0 without a cast exception, that LayerRates is an empty array and not null, and that ResolutionLevels is 64 and Layers is -1.